The dialogs name company roles and concept filters differently from the schema enums, so their values do not map onto the roles and filters the filter code understands. The dialogs also need an eight-digit option that the partial/all choice lacks. Both sets of names should mean the same thing.

The company-role enum has only issuer, receiver and employee. The concepts-filter enum has only SATKEY and ID. The enum whose first member is Partial has only Partial and All. The dialogs (the "(001)" label is unclear) use other names for these roles and filters. The filter builder in core also compares against RfcType.Issuer and ConceptsFilterType.NoIdentification, and neither member exists. I am adding aliases that share the existing underlying values instead of renaming members, so current names and any stored numeric values keep working. Comparisons such as CompanyRole == RfcType.issuer then hold for an alias too. I am appending Eight after All so existing values do not shift.

I need to correct the two core comparisons to issuer and ID. One edge case needs a check: an aliased value's ToString may return an alias name, and aliases carry no Description attribute. Description lookups and Enum.GetValues listings probably need a look. Tests should pin that each alias equals its base value, and that an alias role selects RFCEmisor or NoIdentificacion.